When a component holder is removed from a tween state, its children keep handlers wired into the state. They can still fire click, drag, press or hover callbacks into a state that no longer owns them. Removing a holder should fully disconnect every clickable child.

Right now the removal path walks every BoxCollider under the holder's GameObject. For each one it takes UIEventListener.Get on that object and subtracts this.OnClick, OnDrag and OnPress. The handlers, though, are probably attached through NGUIClick components: they expose onOriginClick, onDrag, onPress and onHover. So the unsubscription targets the wrong component. UIEventListener.Get may even add a fresh listener to the collider's object, which then has nothing to remove. Hover is never unsubscribed at all. I will have the removal loop over NGUIClick components in the children and take all four delegates off each one, so it undoes exactly what the add path sets up.

I still need to check that the add side really subscribes through NGUIClick with onOriginClick and onHover. If it does not, the two paths will still disagree. A child that has an NGUIClick but no collider gets cleaned up this way too. A collider with no NGUIClick is skipped, which is fine if no handlers were ever attached to it. A test should add a holder, remove it, then raise a click and a hover on a child and assert that the state's handlers do not run.